The simulated machine's multi-channel aspirate and dispense lack test coverage. Other operations, such as tip loading and the mix command, already have tests that check per-channel behaviour and limits. Aspirate and dispense need the same. The tests should confirm that each channel draws or gives its own volume. They should confirm that the arm ends at the requested position, and that a request beyond what a tip can hold or currently holds is refused with a clear alarm message. Without these checks, a regression in volume tracking could silently break liquid-handling simulations.

The existing tests in this class start a machine, load two tips through a `LoadTwo` helper, and then check the simulator's state through `Tips.GetTip` and `Stand.Axis`. The `MixWH` test already checks per-channel points and a refused start. Aspirate and dispense, the two calls that actually change tip volumes, have no equivalent coverage. I want a small `AspirateTwo` builder that describes a two-channel aspirate on arm 1 at X 100 and Y 120, drawing 50 and 80 on channels 1 and 2. The aspirate test and the dispense test can both reuse it.

For aspirate, I first send a request where channel 1 asks for 200. I expect the alarm text "P:200,【tipLength】ParameterError". That is my reading of how the simulator reports an over-capacity aspirate, and I should confirm the exact string against the aspirate implementation. After that, a valid request should succeed. The tips named "P" and "P2" should then hold 50 and 80, and the Y axis should sit at 120. Checking the bad request first also pins down that a refused aspirate leaves volumes untouched, because the later equality would fail if the failed call had already drawn liquid.

For dispense, I aspirate the standard amounts first. Then I ask for 60 from a tip holding 50 and expect "GetTipVolumeNotEnoughInfo(60>50)". Next I dispense 30 from each tip and expect 20 and 50 to remain, with X at 200. The shortfall is on the first channel, so this checks that the volume check is per channel and not a total across tips. It is also worth confirming that a failed dispense doesn't partially change the second channel. The final volumes already assert that indirectly. No production code needs to change unless these expectations expose a mismatch.